Right now a profile's save never leaves the device it was made on. A student who signs in on a second device starts over instead of picking up their progress. When the app resumes, each profile's state should be synchronized with a cloud storage kept per signed-in user, so that the same user gets the same save on any device. The test player also needs to run this path against a local storage server.

The player builds its ProjectContext in code. It adds the SceneContextLoaderInstaller, then an AppServicesInstaller with nothing configured, then the accessibility, memory and treatments installers. The treatments installer already takes its root URL from a static field, TreatmentsRootUrl, which tests and the launcher can repoint at a local server. AppServicesInstaller now binds a per-user cloud storage and profile synchronizers, and for that it needs two serialized fields. One is a cloudStorageRootUrl. The other is a SpinnerView, bound as an instance and shown while a profile's storage is checked on resume. If I leave these unset, the container gets a null spinner and an empty URL.

I follow the pattern the treatments installer already uses. I add a static CloudStorageRootUrl with a loopback default that the launcher and the tests can override. Then I set both private fields through the same reflection helper, Set, chaining on its return value. For the spinner I create a child GameObject that carries a CanvasGroup, which the SpinnerView probably needs. I parent it under the context so it lives as long as the context does, and I set invisibleOnStart so it doesn't flash at launch. The launcher has to start a CloudStorageServer and assign its URL before the session starts. The test should pin down the whole round trip: a save uploads to student-ada/Year3/state on resume, and a fresh device for the same user gets version 7 back down after its own resume. The test also has to restore the static URL afterwards so later tests aren't affected.